The fighter creation screen no longer builds now that tutorial flags live in a project-local Tutorials enum and the logged player's tutorial mask is a plain integer. The screen still checks whether the CreateFighter tutorial has been passed, and that check no longer type-checks against an int. The screen should compile again and behave as before: the choose-type, weight-class and choose-sex tutorials play only while the player's mask does not yet have the CreateFighter bit.

Four places in this view test the mask the same way. Two are where the template and weight-class pickers are centred. The others are OnTutorial and CheckTutorials. Each ANDs _gina.loggedPlayer.Tutorial with Tutorial.Tutorials.CreateFighter and compares the result to CreateFighter. The new Tutorial class declares Tutorials as a [System.Flags] enum with CreateFighter = 1. Elsewhere the mask is used as an int, for example in FighterStatisticScreenView and in CheckIfTutorialPassed. C# has no implicit int-to-enum conversion, so int & Tutorials fails to compile. That is the whole problem; the logic itself is fine.

I will cast the mask to Tutorial.Tutorials before the AND, so each comparison stays enum-to-enum and reads the way it did. FighterStatisticScreenView goes the other way and casts the flag to int, which works just as well. Tutorial.CheckIfTutorialPassed has the same meaning too, returning true while the tutorial is still to be shown. It reads the player through Gina.Instance rather than this view's _gina field, though, and its name reads backwards at the call site. Keeping the check inline leaves the behaviour exactly as it is. Casting an int holding unknown high bits to a flags enum is harmless, because only the CreateFighter bit is tested. OnTutorial still ignores its display and tutorial arguments and always tests CreateFighter. I am leaving that alone.

Other screens that still refer to the old shared namespace or the old tutorial name list probably need the same treatment, and I still need to check them. A test should pin down three cases. With the CreateFighter bit clear, each tutorial plays. With it set, none plays. Other bits such as Train or ADD_STATS in the mask do not change the outcome.